When someone opens an existing external function in the edit dialog, changes something other than its print layout (for example its name) and saves, the layout the function had is not kept. The dialog should show the function's own layout, or none for a new function, and saving an untouched layout selection should store the layout the function already had.

The external function form loads its print layouts asynchronously through DataUtils.GetEntityViewModelListAsync and only then sets cb_PrintLayout.DataSource. The model's PrintLayoutId is bound to the combo, but the list does not exist yet when the binding first applies. When the DataSource is assigned, the combo selects its first item, and that selection probably writes back into _model.PrintLayoutId. A function saved without anyone touching the combo then ends up with whichever layout sorts first instead of its own. The fix is to find the index of the model's layout before assigning the list and to set SelectedIndex to it afterwards. Array.FindIndex returns -1 when nothing matches, which clears the selection for a new function with no layout. I prefer this to reordering the binding because the list is loaded asynchronously anyway.

The test should pin down this case. It seeds two layouts so a wrong first pick would be visible, edits only tb_Name, clicks OK, and checks in a fresh context that "Stamp 2" still points at the visitor layout.